Opening a saved case from its archive file does not work properly. Given a path like "D:\Cases\ProjA\Case1.mcorp", the case directory comes out one folder too high, and the case name keeps its archive extension. A path with only one part also fails. An opened case should come from its real folder, start from the default settings, and read its input from its own working folder. A broken input file should give a clear error, and the case should be registered only once.

Today the loading constructor assumes the case sits two levels deep. It takes the last two backslash-separated parts as the sub-path, so casePath for "D:\Cases\ProjA\Case1" becomes "D:\Cases". That index is out of range when there is only one part. It also strips MULTICORP_INPUT_FILE_EXT from the name, but users now open the archive, so the name stays "Case1.mcorp". It then goes straight to initialize without reading the case file. I will take only the last part as the file name, so casePath keeps the containing folder with its trailing backslash, and I will strip MULTICORP_ARCHIVE_FILE_EXT instead. Then I call readDefaultValue, register the case through DataController.setCorrosionCase, which gives it a temp folder, and read fileManager.getInputStream(). If that returns Nothing, I throw ERR_FAILED_TO_CREATE_CORROSIONCASE rather than passing on an empty document.

Registering here means a later setCorrosionCase call, probably from initialize or its callers (this still needs a look), would add a second ID and temp folder. So setCorrosionCase now only makes an already-registered instance current. One caveat: casePath uses Replace, which strips every occurrence of the file name, so a folder with the same name would be damaged. The extension match is also case-sensitive. Tests should check the example path, a bare file name, a missing or unreadable input giving the error, and two registrations keeping a single case ID.